The test scenes hand the game-over panel grey stars and give the pause panel an extra imgRestart image up front. Tests therefore pass whether or not the game sets these up itself. The fixture should start from a neutral state, so the tests show what the game really does.

In Scenes, the pause panel gets an inactive imgRestart image next to the imgPause buttons. The game-over setup creates three "stars" images and paints each one 0.5 grey with full alpha. Both are state the fixture invents. If the game's own code is supposed to tint unearned stars or provide a restart image, this setup hides it when that code is missing. I will drop imgRestart and give each star a default Color(). That is all zeros, alpha included, so a star stays invisible unless the game colours it. I chose that over a white star because a white star would still look "set". I will also drop the "These return the last one made" remark above Txt, since the loop already makes that plain.

Any test or game code that looks up imgRestart, or reads the star colour before writing it, will now fail. I need to check those callers and decide whether each failure is a real gap. A test should pin down that, after a finished level, each earned star has a colour the game wrote, rather than the fixture default. The map tests and the UIAnimation move handling are changing alongside this. I should rerun the whole suite to confirm that panels moving back and forth still settle where the assertions expect.